The ribbon's font controls have no effect on the diagram. The font family drop-down is empty. Choosing a font size does nothing. Bold and Italic flip internal state, but symbols on the diagram never change. Underline does not underline anything; it changes the italic state instead.

Users should be able to do the following:
- pick a family from a small set of common fonts;
- pick a size from the existing list;
- toggle bold, italic and underline.

Each choice should show on the symbols already on the diagram and on symbols added later. Without this, the formatting half of the ribbon is dead.

Today the MainPage constructor sets up the diagram transform, grid and rulers, but never fills ribbonComboBoxFontFamily. Its selection handler has an empty body, and so does ribbonComboBoxFontSize_SelectionChanged. RibbonItemFontBold_Click and RibbonItemFontItalic_Click toggle isBold/isItalic and store a FontWeight or FontStyle in a field, but nothing reads those fields. RibbonItemFontUnderline_Click is a copy of the italic handler: it writes FontStyles.Italic or FontStyles.Normal into fontStyle, which is plainly wrong. Symbols are created in listBoxSymbolPalette_SelectionChanged as bare TextBlocks dropped onto diagramCanvas, with no formatting at all.

Family, size, weight and style are inheritable font properties. So I would rather not touch every TextBlock. I'll set them once on DiagramAria, which probably contains diagramCanvas, and let them flow down. That single assignment covers symbols already placed and symbols added later, with no bookkeeping. The other route would be to keep the state in fields and stamp it onto each new TextBlock in the palette handler. That is what the existing fontWeight/fontStyle fields hint at, but it would miss symbols already on the canvas unless I also loop over them. For bold and italic I keep the fields and simply add one line after the toggle, assigning the field to DiagramAria.

Underline is different. TextDecorations is a TextBlock property and does not inherit through the tree, so the container approach doesn't work. I'll keep a TextDecorationCollection field. It is TextDecorations.Underline when on and null when off. The toggle handler applies it to every TextBlock among diagramCanvas.Children, which needs System.Linq for OfType. The palette handler stamps the current value onto each new symbol. Starting at null means new symbols are not underlined until the user asks.

The family list needs filling. I'll add ComboBoxItems in the constructor for Arial, Courier New, Georgia, Times New Roman and Verdana, with the name as Content. The selection handler then builds a FontFamily from that Content string. For size, the existing items carry their value in Tag; the tests expect Tags 8, 9, 10, 11, 12, 14, 16 as integers. So I cast Tag to int and assign it to DiagramAria.FontSize. One risk is that both handlers cast SelectedItem straight to ComboBoxItem. A selection that becomes null would throw. Nothing clears these selections now, but it is worth remembering. The size cast also depends on the Tags staying ints. While I'm here I'll also tighten a few comments, the DrawLines description and the grid comment, and drop the "step further right" remark. I'll drop a couple of stray blank lines too.

Other parts move with this. The test class gets reworked around dynamic lookups and a ChooseSymbol helper that selects a palette item and returns the last TextBlock on diagramCanvas. The runner script's comment gets a small tweak. Neither changes behaviour here, but new tests should use that helper.

Tests should pin down several things. The family box lists exactly the five names. Choosing a family or a size changes DiagramAria's FontFamily or FontSize. Clicking Bold sets DiagramAria.FontWeight to Bold, and a second click sets it back to Normal; the same goes for Italic and FontStyle. Underline must be checked on both sides of the toggle. A symbol placed before the click gets underlined, and so does one placed after. A second click clears the decoration from all of them. Underline must also leave FontStyle alone, which guards against the old mix-up coming back.